Each time the split-instalment entry view for a loan opens, it subscribes its handler to the SetDefaultValues event of the shared static instance and never unsubscribes. Subscribers pile up over a session, so setting default values runs the handler of every view ever opened, including closed ones, and those closed views stay in memory. Only the most recently opened view should respond.

Right now the constructor of EclatementEcheanceSaisieVisuelView attaches EcheanceEclatementSaisieVisuelViewInstance_SetDefaultValues to EcheancePourEclatementSaisieVisuelView.EcheanceEclatementSaisieVisuelViewInstance.SetDefaultValues. That instance is static, so the event keeps a strong reference to every view ever built. The existing comment already admits that each new view adds one more subscriber. The result is repeated handler runs against stale views, and leaked views.

The cleanest fix would be to unsubscribe when the view unloads, but I'm not sure Unloaded fires reliably in every way this view gets hosted. So I'll have the constructor drop the previous subscriber itself. I keep the last subscribed view in a static WeakReference. When a new view is built, I resolve that reference; if the old view is still alive, I detach its handler. Then I point the reference at this view and subscribe. The reference has to be weak, otherwise the static field would pin the last view forever. If the old view has already been collected, TryGetTarget fails, and that's fine, because a collected view can't still be subscribed through the event.

One edge case matters. If two views are open at once, the older one stops getting defaults, and that is the intended trade-off. A test should build several views in sequence and check that raising SetDefaultValues calls only the newest view's handler, exactly once.